The Clone dialog's source segments and repository rows are out of step with the view models they display. The segment highlight, the disabled-while-busy state, and the row owner, meta and visibility labels bind to member names the view models no longer expose. Those bindings need to show live data again.

The source-button builder adds the "seg" class and binds the "on" class to IsSelected on the item. It takes IsEnabled from the window's DataContext.IsIdle through a FindAncestor RelativeSource. The source option view model now exposes IsChecked, and the dialog view model exposes CanEdit. The old paths are plain Bindings, so they probably fail silently, leaving the highlight off and the enabled state stuck. I rename the paths and keep the ancestor lookup, because the button's own DataContext is the item. I also update the comment that names the property. A `using Avalonia;` is likely needed for the Avalonia types the file now uses.

The row template has the same drift, with Owner, UpdatedText and VisibilityText. I move it to OwnerPrefix, Meta and Visibility. The constructor now attaches these builders as item templates, but their paths are reflection bindings, so any path that is still wrong shows up only at run time. A test should check that clicking a segment toggles "on" and that segments are disabled while CanEdit is false.